In the FailoverTester program entry code, the log setup method is named FileLogService, which reads like a service rather than a setup step. The unhandled-exception handler also uses a misspelled local variable, "exeption". These names should be clear and correctly spelled so the startup code is easy to read, in line with the naming cleanup happening across the project.

Main calls FileLogService before it fetches the "Program" logger. That method takes a base path from RelativeSearchPath, falling back to BaseDirectory, and configures file logging. Nothing about it is a service, so the name misleads. I'm renaming it ConfigureFileLog, which says what it does. In CurrentDomainOnUnhandledException I'm renaming the local exeption to exception. The handler still casts ExceptionObject with "as" and calls ToString in a MessageBox, and that behaviour stays as it is.

Both names are private or local. The method is private static, so Main is probably its only caller, though I'll search the project to confirm. The rest of the project is getting the same kind of cleanup: a misspelled heartbeat field and method, OnAquireLock, and a form method renamed to GetOtherUris. That keeps this change to pure renames. No test is needed beyond checking that the build succeeds and that logging still starts before the first GetLogger call.